The put object that carries ages, disciplines and win reasons matches entries by ServerId. The data-object layer is moving to ExtId as the identifier shared with the external service, and the sibling put objects are being aligned with the model interfaces. While this merge still keys on ServerId, it can drift from the identity the rest of the code uses. The result could be stale or duplicate entries in the uploaded payload. The merge should identify age, discipline and win-reason entries by ExtId, both when deciding what to drop and when deciding what to append.

Today each merge method (the one for Ages, plus the matching ones for Disciplines and WinReasons) works on a copy of the current list. It removes every entry whose ServerId does not appear among the incoming models, then runs AddAge, AddDiscipline or AddWinReason over the items. Each Add method appends a new object only when no existing entry has the same ServerId. That gives a keyed merge: objects for kept ids are reused, a ServerId repeated in items gives only one entry, and an empty items clears the list. The sibling objects are being reworked around ExtId. DisciplineObject's Assign copies model.ExtId and reads AgeModel.ExtId for AgeCat, and FightObject now copies ExtId directly. So the key this merge compares on should be ExtId too.

I could keep ServerId and map it to ExtId somewhere else. But that would leave two notions of identity living side by side. The cleaner route is to swap the comparison key everywhere in this file: the removal predicates, the three Add checks, and the comments that describe the behaviour. The algorithm itself stays as it is. I also rely on the new internal DisciplineObject(IDisciplineModel) constructor, so that AddDiscipline can build objects the same way AgeObject and WinReasonObject are built. I should probably check that AgeObject and WinReasonObject expose ExtId and have matching constructors. I also need to check that the model interfaces IAgeModel, IDisciplineModel and IWinReasonModel declare ExtId.

Edge cases carry over unchanged. An existing entry keeps its old field values even when its model has changed, because matching goes by key only. If ExtId can be null or empty for models that have not yet been synced, all such entries compare equal. The merge would then collapse them into one entry. With ServerId that risk may not have existed, so I should find out whether unsynced models can reach this code. Any remaining callers or serializers that still reference ServerId on these objects need a look.

Tests should pin down four things. First, entries whose ExtId is missing from items are removed. Second, new ExtIds are appended. Third, kept entries stay the same object instances. Fourth, a duplicated ExtId in items yields one entry, and an empty items list clears each of the three collections.